Converting a data-transmit item view model into its config object crashes with a null reference when the source or destination communication parameters are missing or of an unrecognised type. The conversion should complete, leaving that side without a communication type, so that saving a partially configured item does not crash.

The explicit operator from DataTransmitItemConfigViewModel to DataTransmitItemConfig builds the config by calling GetComConfig for DstComInfo and SrcComInfo. Afterwards it copies SrcChannel and DstChannel into each result's CommType. The doc comment already says GetComConfig returns null for an unrecognised or missing parameter object. In that case the CommType assignment dereferences null and throws, so one unset side brings down the whole conversion.

I plan to guard each assignment separately with a null check, so a valid side still gets its channel name and a null side stays null. I could make GetComConfig return a default object instead, but that would invent a configuration the user never picked, and any caller of GetComConfig that relies on null would change behaviour. I also need to update the doc comment. Consumers of the config probably have to tolerate a null SrcComInfo or DstComInfo; that still needs a look. Tests should cover both sides null, each side null alone, and both present with the correct channel copied to each.